The Centro view model that opens and updates files from a Centro folder no longer fits how the rest of the library reports errors. `ErrorData` is now a value with an `IsEmpty` check, but this code still treats it as a nullable object with `HasMessage` and `Exception`. It also hands only the exception to `ShowCentroError` rather than the full error. Separately, the "could not load resource list" notice uses a different dialog path from the neighbouring Centro view models. I want these paths to build against the current error model, pass the complete error to the error dialog, and show that notice the same way the rest of the library does.

Right now the open, reload and update flows in this view model treat `ErrorData` as a reference. The remove loop starts it as `null`. After each manager call the code checks `error.HasMessage` and passes `error.Message` and `error.Exception` to `LibraryViewModel.ShowCentroError`. After the update callback it uses `error?.HasMessage ?? false` in case the callback stored a null. When no valid file paths or no Centro id file path come back, it publishes a `ShowMessageDialogMessage` with the text from `Common.Properties.Resources.CouldNotLoadResourceList` and an affirmative style.

The error model elsewhere has moved on. The neighbouring view model reads `CentroManager.InitializationErrorData.IsEmpty`, so `ErrorData` is probably a struct now with an emptiness check. That means `null` no longer works as a starting value, the null-conditional is pointless, and `HasMessage` with a separate `Exception` is probably not the shape the dialog wants any more. So I initialise with `default`, test `!error.IsEmpty` or `error.IsEmpty`, and call `ShowCentroError(error.Message, error)` so the dialog gets the whole error value rather than just one piece of it. I still need to confirm that overload exists with that signature.

I could test `Message` for emptiness to keep the old meaning. But `IsEmpty` is the check the manager code already uses, and it decides what counts as "no error" in one place. The catch is that the meaning may widen: an error that carries details but no message may now reach the dialog. I think that is acceptable, because a silent failure is worse. The comment about a failure without a message returning false quietly no longer holds for an error that carries details but no message; only an empty error still means false with nothing shown.

For the resource-list notice, the other Centro view model shows its messages through `_mainWindowManager.Show` with a string from `Application.Current.TryFindResource(...)`. I'll match that instead of keeping the event-aggregator message and the `Common.Properties` resource class. This code probably runs after an awaited background task, so I wrap the call in `Execute.OnUIThread` to keep the UI-thread marshalling that `PublishOnUIThreadAsync` gave. One difference: the old publish was fire-and-forget, while this call probably blocks until the dialog closes, so the method returns a little later. `TryFindResource` returns null for a missing key, and `ToString()` would then throw. The key "CouldNotLoadResourceList" therefore has to exist in a merged dictionary, and I need to check that.

Besides these call sites, the usings for `Common.Enums.Centro`, `Common.IoC.Properties`, `Common.Model.Centro.Resources`, `Library.Dialogs` and `License.Utilities` become dead, so I drop them. I also need to check that this class has a `_mainWindowManager` field and that `Application` resolves. The remove loop walks backwards and collects `errorData`, and that code should behave the same with a default-valued struct as long as it only assigns and reads it.

Tests should cover these cases:
- A manager call that returns an empty error skips `ShowCentroError` and continues.
- A non-empty error calls it with that same error value.
- An empty list of valid paths, or a null Centro id path, shows the "CouldNotLoadResourceList" text through the main window manager.
- A successful update with an empty error reaches the archiving step.
- A successful update with a non-empty error skips archiving and shows the error.